Several identifiers in the parent user-info and user-center screens have typos or misleading names. The USERINFO_GET handler is called usertInfoReturn, and the text helper ParentHttpTools.get_uft8 has its letters transposed. In the user center, the task-item click handler is called OnGameClick even though it handles task cards. These names make the code harder to search and read. They should be spelled correctly and describe what they do, with no change in behaviour.

Right now UIParentUserInfo registers usertInfoReturn for USERINFO_GET in its setup and removes it in OnDestroy, and the handler only calls refreshUI. The nickname update sends the trimmed name through ParentHttpTools.get_uft8 before calling NetTest.userInfoUpdate. UIParentUserCenter does the same with usertInfoReturn, and it wires each task item's onClick to OnGameClick. I will fix the spellings to userInfoReturn and get_utf8, and rename OnGameClick to OnTaskClick. These are pure renames, and the method bodies stay the same. I'm renaming rather than adding a correctly spelled alias next to the old one, because the typos have no value worth keeping. Aliases would leave two names for each thing.

Each USERINFO_GET handler has to be renamed consistently in three places: the method itself, the AddEvent call and the RemoveEvent call. If the remove used a different name from the add, the delegate would not match, and a destroyed panel would probably still receive USERINFO_GET. get_utf8 is public static, so every caller of get_uft8 across the project has to be updated, and I should search for any callers beyond these two screens. No test should need to change. The check is that the project compiles, that opening and closing both panels still refreshes on user-info events, and that tapping a task item still selects the right task card.